The test project has no way to exercise the stock-item, tag and product-tag data access. Those classes need concrete model objects to build their results, and the tests have none to give them. I want test-side implementations of the stock item, tag and product-tags interfaces, registered in test setup. Then loading, EAN lookup and persisting stock can be checked against the test database.

Test setup assigns a concrete model to each data-access class before tests run, for example dbSupplier.supplier = new Supplier(). Probably the data-access code calls CreateNew() on that object to build each row. The stock, tag and product-tag classes have no test-side implementations, so a test such as the one calling dbStockItem().LoadStockItems() has nothing to create items from. I'll add simple property-bag classes next to Supplier for IStockItem, ITag and IProductTags. Each one returns a fresh instance from CreateNew. The setup then assigns dbStockItem.stockItem, dbTag.tag and dbProductTag.productTags.

The property names have to match the interfaces exactly, odd spellings included: lowercase id, Refrence and Cost_Price. These aren't mine to rename. ITag also needs saveTag, so I'll make it persist through dbTag.PersistTag and store the returned id, which is probably what the production model does too. ProductTags carries a List<ITag>. The tests should pin down which rows are loaded, one per product or variant. They should also cover trimmed and alternate EAN matches, empty input lists, and that persisted quantities and serialized details read back correctly.